When the link to the device drops or is closed during a capture, the app misbehaves. A failed waveform acknowledgement escapes the receive path instead of being logged, and after disconnecting the device still reports a capture as running. Both should stay consistent across disconnects.

Two things go wrong today when the connection ends mid-capture. After ProcessWaveData accepts a packet, the receive path acknowledges it with SendComandWithoutResultAsync. If the link is already gone, that send can fail, and nothing in the receive path catches the exception. A dead link should not take the receive handling down, so I wrap the acknowledgement in a try/catch and log the error with Logger.Error. I keep the scope narrow so that ProcessWaveData itself still runs outside the catch. Separately, DisconnectAsync closes ioService and sets Status to Disconnected but never clears IsRunning. Any status message built later still reports a capture that can't exist.

I clear IsRunning first, before awaiting Close. That way a Close that throws or takes a while cannot leave a stale running flag visible. The I/O layer also gets fixes: the partial-package offset resets on each open, and a failed open now rethrows. Tests should cover two cases. A throwing send during the acknowledgement is logged and not propagated. After DisconnectAsync, IsRunning is false even if a capture was active.